The setup form registers a user data source named "U_POCal", and that name does not match the casing the related field uses elsewhere. Because of this, the purchase-order calendar value probably fails to bind, load or save. It should be renamed so it lines up with the other references.

The form builds a long list of user data sources, each a 254-character short text, and entry 29 is named "U_POCal". Its neighbour "U_PrdCal" uses mixed case, and the rest of the project probably refers to this field as "U_PoCal": the UDF definition, item binding, and whatever reads or writes the value by name. Data source lookups by UID may be case-sensitive, so the mismatch is probably why the purchase-order calendar does not bind. The smallest fix is to rename the data source to "U_PoCal" rather than change every other reference to the all-caps form. The other references are the established spelling.

Still to check: every place that calls Item(...) or binds an edit text to this source must use "U_PoCal". Any saved setup rows or table columns keyed on the old spelling also need a look. A test should open the form, set the calendar, save, reopen, and confirm the value round-trips.